Transfers of more than 16 frames write past the end of the 64-byte unmanaged transmit buffer and can corrupt memory or crash the process. Callers need to be able to send larger frame counts reliably. Transfers of 16 or fewer frames should behave exactly as they do now.

The loop writes each txBuffer entry into UnMng_TxBuffer with Marshal.WriteInt32 at offset I * 4. The existing comment says the buffer is 64 bytes and holds at most 16 frames, but nothing stops numberOfFrames from going higher. Any larger count writes past the allocation. The receive side probably has the same limit, since UnMng_RxBuffer is presumably read back at the same four-byte stride. I plan to grow both buffers to numberOfFrames * 4 bytes before the write loop whenever the count exceeds 16. I allocate each new block first and only then free the old one and swap the field. That way a failed AllocHGlobal leaves the fields pointing at valid memory. I'd rather not reallocate on every call, so the 16-or-fewer path keeps the existing buffers.

Open questions remain. The buffers stay enlarged after a large transfer. I still need to check that the disposal code frees whatever UnMng_TxBuffer and UnMng_RxBuffer point to at that moment, and does not assume the original 64-byte blocks. The (int) cast could overflow for very large counts. I also need to confirm that the native call and the receive read-back use numberOfFrames and the same buffer fields.

Tests should send exactly 16 and 17 frames and a much larger count, and check that transmitted and received values round-trip correctly. They should also follow a large transfer with a small one to confirm the grown buffers still work.